The key tests never exercise a key found in a real generated floor. Nothing checks that the treasure room's Pandora chest actually yields a silver key, or that this key then opens that floor's locked chest. A locked chest could therefore become unopenable, or keys could fail to be spent, without any test failing. I want an end-to-end test on a generated dungeon that pins this whole loop down.

The existing key tests, such as LockedDoorsAndChestsStayShutWithoutTheirKey, cover the "shut without a key" side. What is missing is the path a player really takes on a generated floor, from Pandora chest to silver key to locked chest. I'll pick a seed, 16, whose floor has a treasure room and exactly one entry in DungeonController.Instance.lockedChests, and build the test from the shared helpers. Those are InDungeon, Rooms, WalkTo and RoomAt, plus the new OpenAndTake in ItemChestTests. OpenAndTake re-places the hero at the chest before each interact press, in case the hero gets pushed off it.

The Pandora chest releases enemies. After waiting, I assert the player has one silver key, then kill every EnemyFitness with DungeonRoomClearTests.Kill so they can't interfere with the walk. Then I walk to the room holding the locked chest and open it. The test should pin four things. The chest ends up opened. The silver key is spent, so the count goes back to 0. One golden key is the chest's reward. Engine.Exceptions stays empty. Whether that golden key comes from this chest in every seed probably needs a look, but for seed 16 it is what I'll assert.